When the pool's getter reaches a slot whose object has been destroyed, it creates a fresh copy but leaves it inactive and returns nothing for that slot. If no live inactive object comes after it, the caller gets null even though an object was just made. The getter should hand out that rebuilt object, active, instead.

The getter walks ObjectPool from the start. A destroyed GameObject compares as false, so the `ObjectPool[i] != false` check separates live slots from dead ones. Live inactive objects are handled in the branch above. A dead slot is refilled with `Instantiate(ObjectToPool)`, set inactive, and the loop goes on. So if every live object is already active, a call can rebuild one or more dead slots and still return null. The caller then fails to get an object that the pool has just created. The getter should give back the first usable object. The simplest fix is to activate the new instance in the dead-slot branch and return it at once. That fits the way a live inactive object is handed out, activated the same way. I would rather not re-check the slot on another pass.

One consequence is that later dead slots are no longer refilled in the same call. They are rebuilt lazily when a later call reaches them, which seems fine. The comment above the check has to be updated to say the fresh copy is returned active. Callers that treat null as "pool exhausted" probably still work, but they should get a look. A test should destroy a pooled object while the others stay active, call the getter, and check two things: it returns a non-null, active object, and that object sits in the destroyed slot's index.